The input and update enums are used inconsistently across the codebase, with a different naming per file: SPECIAL1, LATE, lateUpdate, BEFORE, STARTED, press, PRESSED and so on. The base character state should use the unified InputPhase, ControllerButton and UpdatePhase names so it builds and behaves like the other states.

In the base state's start logic, the current update is registered with UpdatePhase.SPECIAL1. The click control uses InputPhase.STARTED on ControllerButton.GAME. For pollo or beast characters, unclick uses InputPhase.ENDED on ControllerButton.GAME. The rest of the project is moving to a single vocabulary: Update and Late for update phases, ButtonDown, Button and ButtonUp for input phases, and MOUSE for the pointer button. The old names will probably no longer exist, so this file has to follow. Elsewhere SPECIAL1 maps to Update, so the current update goes to Update. The start of a press maps to ButtonDown and its end maps to ButtonUp, both on MOUSE.

I keep the control keys "click" and "unclick" as they are. Genie unregisters "click" by that name, and it probably matches other states too. A test should check two things: that a mouse press calls OnClickInside, and that for pollo or beast a release calls myChar.Unclick. It should also confirm the current update still runs in the same frame order it did before the rename.